Map chunks are not laid out consistently with the physics mesh. The rendered chunk mesh isn't centred the way the physics collider is, so what is drawn and what collides don't line up. A chunk's placement in the map also can't be kept apart from its vertex data. I want rendered chunks centred like the physics mesh and positioned when drawn, so that the visible map matches the collision map.

Right now RenderedMapChunk has only a parameterless constructor. Its buffers come from CreateGeometry, which takes a graphics device, a matrix, the chunk, the block types, the tile size and the tile set size, and callers have to supply all of that. Whatever offset they pass gets baked into the vertices. The physics mesh is centred on the chunk, so unless every caller works out that same half-chunk shift, the drawn mesh and the collider drift apart.

I'll let the chunk keep the GraphicsDevice it was built for, passed in through a new constructor. I'll add a SetContent entry point that takes the tile set size, the tile set, a block scale (the world size of one texel) and the MapChunk. It bakes in a translation of minus half of MapChunk.ChunkSizeVector times the tile size times the scale, then calls CreateGeometry. This gives one place that defines the centring, instead of every caller repeating the arithmetic. Placement in the map stays out of the vertices. It goes in a MeshWorldMatrix property that defaults to identity and is pushed onto the renderer's world stack at draw time. That also means moving a chunk doesn't force a rebuild. The parameterless constructor still works for code like the physics component, which builds a RenderedMapChunk without a device.

The map renderer has to create chunks with Renderer.Game.GraphicsDevice. Around each Draw it has to push MeshWorldMatrix, apply the effect and pop the matrix again. Ray picking probably needs checking so it agrees with the centred mesh. A test should check that a chunk built through SetContent has vertex bounds centred on its origin, and that its default world matrix is identity.